The density setup view model no longer builds against the current Fcw datatypes library. The density unit enum members it relies on have been renamed there: kilograms per cubic meter and pounds per cubic foot now go by different names. The file also needs a reference to FluidTypeSetup that resolves to the datatypes type. The view model should compile again and keep behaving exactly as it does now. That means the same default unit, the same conversion to the stored kg/m³ value, and the same display conversion after a unit switch.

This view model tracks a reference density and the unit of the density table. In one branch its initialisation sets DensityUnit to the kg/m³ member. Setting it that way also rewrites the reference density text through UpdateReferenceDensity. When a value is entered, a switch on densityUnits decides what happens to it. For kg/m³ the value is stored as StandardReferenceDensity unchanged. For lb/ft³ it first goes through DensityConversion.ConvertLbFt3ToKgM3. After a unit switch, the code checks whether DensityUnit is the lb/ft³ member. If it is, it converts ReferenceDensity with ConvertKgM3ToLbFt3 into uiReferenceDensity. All of these spots use the old member names, KilogramPerMeterCube and PoundPerFootCube, which the datatypes library no longer has. The same sweep of renames reaches other consumers too, for example CategoryType.NaturalGas and WizardResultCode.Failed in the natural-gas step.

I'll switch each reference to KilogramsPerCubicMeter and PoundsPerCubicFeet. I won't add a local shim or mapping, because the enum lives in the shared datatypes project and other views follow its names directly. I'm also adding a using alias that binds FluidTypeSetup to Welbetor.IA.Fcw.Datatypes.FluidTypeSetup. The file probably refers to that type by its short name somewhere, and without the alias the name likely doesn't resolve, or resolves to the wrong thing. I still need to check where it's used. The conversion logic and its comments stay as they are. This is a rename, not a behaviour change.

A test should pin down a few things. The default path selects kg/m³. A value entered in kg/m³ lands in StandardReferenceDensity unchanged. A value entered in lb/ft³ is converted to kg/m³. After switching the collection to lb/ft³, the displayed reference density equals ConvertKgM3ToLbFt3 of the stored value. I should also search the rest of the solution for any remaining use of the old member names.